When the year field holds something that isn't a valid year, such as "0" or an empty string, moving the sun or planet sliders breaks the time display. The display should simply keep the last valid time until a real year is entered again.

UpdateTime reads the %Year LineEdit and builds a date from it, but it never checks that the text parses or falls within 1 to 9999. With "0" or an empty field, building the date probably throws, or at least yields a bogus value, and the sliders call UpdateTime on every move. I'll guard the top of UpdateTime with int.TryParse and the range check, and return early so the labels keep their last good value. I'm choosing this over clamping or defaulting the year, because clamping would show a date the user never asked for.

In the tests, a throw inside _Process could leave input actions pressed for later frames, so Scene.Frame should end the frame in a finally, and PressForOneFrame should release the action the same way. The test should set year 2024, then enter "0" and move the sun slider, then clear the field and move the planet slider, and finally assert that Date still reads y2024/m01/d01 - h00:m00:s00.